When buying a tile, the price checks look up the selected tile again after the gold charge has started. If the purchase callback changes or clears that selection first, the cash check can fail or read the wrong stage. The whole purchase should use the prices of the tile that was chosen when buying began.

Right now the buy routine reads `selectedTile_forBuy.stage` four times. It checks `openPrice_gold`, calls `User.ins.ChangeGold` with the `purchase` callback, then reads the field again for `openPrice_cash` and `ChangeCash`. `purchase` ends with `SaveAllTiles()` and probably updates the tile selection. If `ChangeGold` runs its callback synchronously, the next read of `selectedTile_forBuy.stage` may hit a cleared or different tile. That would give a null reference or charge cash from the wrong stage. I still need to confirm whether `ChangeGold` defers its callback.

The fix is to read the stage into a local `stage` once, before either charge, and use that local for both price checks and both charges. Other options would be reordering the charges or guarding against null. Both still depend on when the selection changes, and a single snapshot removes that timing dependence. A test should buy a tile with a nonzero gold price while `purchase` runs synchronously and clears the selection. It should confirm there is no exception and that the cash check reads the original stage's `openPrice_cash`.